The bee hive component has picked up some clutter that makes it harder to read and maintain. Calls into the shared timer and display-cache helpers spell out a namespace prefix that adds nothing. The production tick is cancelled by a hand-typed method-name string that will silently break if the method is ever renamed. The batch-overflow logic carries two comments that say the same thing. A couple of doc comments refer to an unexplained "H batch". Please tidy this up so the file reads cleanly and renames stay safe. Runtime behaviour must not change.

Right now RD_BeeHive reaches its shared helpers through fully written paths: Producers.Producers_PersistentTimer for resetting, reading and writing the production clock and accumulator, and Producers.ProducersDisplayCache for the localized honey name and the configured consumable names in the hover hint. The component probably already lives in, or imports, the namespace that holds those types. If so, the prefix is just noise, and dropping it makes these thin wrappers read as one-liners. I still need to check that the file compiles without the prefix and that no other type named Producers_PersistentTimer or ProducersDisplayCache is in scope to cause an ambiguity.

The stop path for the production tick calls CancelInvoke("UpdateBeeHivePersistent") in two places. It calls it once when the network view is gone, so nothing runs against a destroyed object, and once in the other branch where _productionTickRunning is cleared. A raw string only matches by accident of spelling. If the method is renamed, the cancel quietly does nothing and the repeating invoke keeps running. Switching to nameof(UpdateBeeHivePersistent) produces the identical string today, so Unity's lookup is unchanged. A future rename will either carry the reference along or fail to compile. I would rather do this than leave the string next to a comment asking people to keep it in sync. The call that starts the repeating invoke probably uses the same literal and deserves the same treatment. I need to look for it, because cancelling by nameof while starting by a mistyped string would be worse than before.

In the production update, the batch calculation is preceded by two comment blocks saying the same thing. The first says large offline catch-up can produce more batches than an int holds, so the count is clamped before casting to avoid overflow and bad stack values. The second says the same and also gives a worked example: 30 s with SecPerBatch 10 gives 3 batches. I keep the second because it carries the example, and drop the first. The code under them does not change.

The summaries on CanProduceOneBatchNow and IsFullForProduction mention an "H batch". It is unclear what the H is meant to mean. Everywhere else the output is called honey, so I'll write "honey batch" to match the rest of the file and the hover text.

I'm deliberately not touching the logic in this pass. That includes the hover string, the inventory checks, the accumulator arithmetic and the conditions around _productionTickRunning. Each edit here is either a rename that resolves to the same symbol or a comment edit. Mixing in behavioural changes would make it harder to confirm nothing moved. No other file needs to change for this, unless the search for the start-of-invoke literal turns one up elsewhere.

For verification, the most useful check is that the build succeeds with the shortened type names. After that, run a hive in game and confirm the hover still shows the localized honey name and the consumable list. Then confirm that removing or unloading a hive stops the tick, with no lingering invoke errors in the log. A unit-style test could assert that nameof(UpdateBeeHivePersistent) equals the name the repeating invoke is registered under, which pins the start and cancel paths together. Offline catch-up should still yield whole batches, for example 30 s at 10 s per batch giving 3.